The debug host resolves the same type name more than once when it handles a "get" command or looks up a component. Each resolution scans every type in the assembly. In Find, the scan runs again for every scene object. Lookups should resolve the name only once, so that they stay fast in larger scenes.

Named does a linear scan over typeof(Menu).Assembly.GetTypes(), matching on Name or FullName, and throws if nothing matches. In the "get" case I call Named(owner) twice, once for GetField and once for GetProperty. Find is worse. Named(type) sits inside the Select lambda, so the whole assembly scan repeats for every entry in FrameLoop.objects until a component turns up. The fix is to resolve once into a local and reuse it. Find has to become a block body for that, and I rename its parameter to typeName so the local can be called type. The error messages keep the original text, so "no X in this scene" still shows the name the user typed.

One edge case changes. A bad type name in Find now throws "no type ..." even when the scene is empty, where before the lambda never ran. That is arguably better. A test should check that a bad name gives the "no type" error, a missing component gives the scene error, and "get" still reads both fields and properties.